The API base class that talks to the StoreGrid server is hard to read because of misspelled and misleading names. The attribute count parameter is spelled "Atribute", the HMAC helper is called "HMAPSHA1", the attribute result array is called "FirstAttribute" though it holds every attribute of every node, and the request code uses throwaway names like Request1 and ByteArray1 plus a local string called DateTime. Clean these names up so the code says what it does. Behaviour must not change: the server must receive exactly the same request body, and parsing must return the same results.

This is a rename-only cleanup, so I start from what the code does now and make sure nothing about it moves. FetchDataFromServer gets a formatted time, builds two signatures from MD5 of the password (single and double hashed) with that time appended, runs each through the HMAC helper keyed on the signature with the action name as text, and puts the results into a form-encoded string with UserName, Signature1, Signature2, SignatureVersion, LoginTime and Action. Any extra parameters are appended, the body is POSTed as ASCII, and the response stream is read to the end and returned. ParseXmlAttributes loads the XML, selects nodes by XPath, and fills a node-by-attribute string array with attribute values by index.

The problem is only naming. "AtributeCount" and "HMAPSHA1" are typos; the helper computes an HMAC-SHA1, so its name should say that. "FirstAttribute" suggests a single column but the array holds every requested attribute for every node, so "Attributes" fits better. The local string named DateTime hides the System.DateTime type inside this method, which is confusing. Since its value goes out as the LoginTime field, I'll name it LoginTime so it matches the wire name. Request1 becomes HttpRequest, so it no longer looks like the Request string parameter with a number tacked on. ByteArray1 becomes Body. The responseFromServer temporary adds nothing, so I'll return ReadToEnd directly inside the using blocks. The streams are still disposed properly.

I considered changing more, for example bundling the signature code into its own helper or replacing HttpWebRequest. I'm not doing that here. Keeping this to renames means a reviewer can check it by reading it, and the request body stays byte-for-byte the same. The format string, the literal SignatureVersion value of 2, the order of the arguments and the ASCII encoding all stay as they are. The keys the server sees are string literals, so renaming locals cannot change them. The catch-all in ParseXmlAttributes also stays as it is; a cleanup is not the place to change how errors are handled.

One thing to check is that renaming the helper to HMACSHA1 still compiles. Inside it there is a local variable also named HMACSHA1, created with new HMACSHA1(...). In a new expression the compiler probably resolves that name as a type, not the enclosing method, but I'll confirm it builds. HMACSHA1 is protected static, so any subclass that calls HMAPSHA1 has to be updated. The same goes for any subclass that passes the old parameter name as a named argument. The derived API class is also being tidied: GetLastestAlarms becomes GetLatestAlarms, GetLastestEvents becomes GetLatestEvents, and AnotateAlarm becomes AnnotateAlarm. The plugin's callers of those methods need the new names, and I'll search the project for any other callers.

A test should fix the request body. Given fixed username, password, time and action, the Params string should come out the same before and after the rename. A second test should feed ParseXmlAttributes a small document with several nodes and attributes and check every cell of the returned array. Beyond that, a clean build of the project is the main check, since every rename that was missed shows up as a compile error.